The upload account name and password are typed as literals into every spot where the upload forms build network credentials. There are several such spots in this form and in the other upload forms. Changing the account, or giving a deployment its own password, means editing and rebuilding code in many places, and it is easy to miss one. I want every upload path to take its username and password from the application's configuration, so an administrator can change them in one place. The upload behaviour itself should stay the same: the progress bar, the PUT request and the target address.

This form has four branches that start an upload: three for the compressed file and one for the source file. Each builds a NetworkCredential from the literal username "webclient" and a literal password, assigns it to client.Credentials, then builds the Uri from uploadpath plus filename and uses "PUT" as the method. The same literal pair is repeated in the other upload forms, and one of them also keeps a username and password in local strings. Every copy has to be found and edited whenever the account changes, and a deployment cannot use a different account without rebuilding.

I'd rather not pull the literals into a shared constant or a helper class. That would still put the values in the binary. The project already uses the generated Properties.Settings class for values such as UploadedFiles4stuUrl, so I'll add two application-scoped string settings, UploadUserName and UploadPassword. UploadUserName defaults to "webclient" and UploadPassword gets a placeholder default. Each call site then reads Properties.Settings.Default.UploadUserName and UploadPassword. That is a one-line change per branch, and the surrounding progress-bar setup, URI construction and PUT call stay exactly as they are. While I'm editing the settings I'll also add MailServerUserName and MailServerPassWord, so mail credentials can later move the same way.

Application-scoped settings are read-only at runtime and come from the config file. Changing them probably means editing the deployed config and restarting, which is fine for this use. If the config leaves a value out, the default from the settings attribute applies. For the password that default is only a placeholder, so the real value has to be set in each deployment's config, or uploads will probably fail authentication. I also need to check the settings designer file and app.config so the generated properties and the config entries match.

A test should confirm that each upload branch in this form, and in the other forms, passes a credential whose username and password equal the configured settings. It should also confirm that changing the config values changes the credential used. No literal "webclient" should remain at any upload call site. The PUT method and the uploadpath plus filename target should be unchanged.